Iterating over a ReadOnlyList that wraps no list, such as a default-constructed one, throws instead of behaving as an empty collection. Enumerating it with foreach or through IEnumerable<T> should yield zero items, consistent with how count already treats it.

Today `count` and the indexer already guard against a null `_list`. `GetEnumerator` tries to do the same by falling back to `default` when `_list` is null. But a default `List<T>.Enumerator` is not a valid empty enumerator. It holds no list, so the first `MoveNext` probably dereferences null and throws. Any `foreach` over a `default(ReadOnlyList<T>)` therefore fails. So does anything going through the `IEnumerable<T>` or `IEnumerable` implementations, which forward to the same method.

I want to keep returning the struct `List<T>.Enumerator` so `foreach` stays allocation-free. Switching to an interface return type, or yielding an iterator, would lose that. Instead, when `_list` is null I enumerate a single static empty `List<T>` per closed type. It is private and never modified, so sharing it is harmless, and it costs one small list per `T`. A test should enumerate a default instance directly, via the generic interface and via the non-generic interface, and check for zero iterations and no exception. It should also confirm that a wrapped non-empty list still enumerates normally.